The playback helper has naming and casting clutter that misleads readers. `PrepareForCastAsync` calls the address it returns `HashUri`, but the doc comment says it is the address handed to the casting device, not a hash. The bitmap size math also casts both operands to long when one cast is enough. This should read clearly, with no change in behaviour.

`PrepareForCastAsync` returns a tuple `(Uri HashUri, bool IsOk)`. Its summary says it returns the address the device is given to fetch, so `HashUri` suggests a hashed value that doesn't exist. I'm renaming the element to `CastUri`. Tuple element names only affect named access, so callers that deconstruct positionally still compile. Any caller reading `.HashUri` breaks, so every use of the result still needs a look. This fits the readability pass elsewhere, where `ok` becomes `playing` and `ni` becomes `items`.

In the bitmap conversion, `(long)width * (long)height` already widens on the first cast, because multiplying long by int promotes the int. So `(long)width * height` gives the same value and keeps the overflow protection the comment describes, both for the length check and for the `bgra` allocation. I keep the multiply in long and drop only the second cast. A test should pin that a 4x2 bitmap with 7 bytes returns null and one with 8 bytes produces 32 BGRA bytes, the same as now.